The export tests never check protein fold changes, so a wrong or missing ratio column in the Proteins sheet goes unnoticed. With two opposite ratios in a study, each should appear under a "Ratio" header, labelled with sample names and showing its own value.

The export test currently checks that the Proteins sheet has the Accession header, P1 in its row and a count of 2, and that the PSMs sheet names the Treated sample. The test fixture defines only one quan ratio, F2 over F1, and has no fold change column. As a result, nothing in the test covers ratios. That includes turning sample keys into names, the order of the ratio sub-columns, and which value goes in which column. Having only one ratio would not catch a swapped numerator and denominator, or columns written in the wrong order. So the fixture needs two ratios in opposite directions, a fold change column with box names F2/F1 and F1/F2, and values for P1 that I can tell apart, such as 2.5 and its inverse 0.4.

The test should pin these exact cells. "Ratio" goes in the header row at column 8. The sub-headers in row 4 should be "(Treated) / (Control)" and "(Control) / (Treated)", which shows that keys become sample names. Row 5 should hold the matching numbers. While extending the fixture I am also adding an enum column of PSM confidences stored as INTEGER. SQLite probably returns such a value as a long, and the unboxing cast in EnumValueTransformer only accepts a boxed int, so it would throw. Converting the value to an int fixes that.